The raid quest-select screen no longer builds now that the state machine's signals are plain integer constants rather than an enum. Every state handler in the raid screen still converts its incoming signal to the signal type before switching on it, and that conversion is no longer valid. The screen should compile again and its states should react to enter, update and exit exactly as they do today. This matters because other modules now define their own names and offsets for these signals as ordinary integers, so all handlers must match on the same integer values.

Each state method here (stateInit, stateGlobalInit, stateGlobalBossList, the list-building states, stateUpdate, stateCallBoss, stateOpenGlobalResult, stateOpenResult) takes an int signal, casts it to Signal, and switches on cases such as Signal.Enter. That fit when Signal was an enum. Other modules now write things like public const int ENTRY_SIGNAL = FSMBase.Signal.Enter with no cast. That only compiles if FSMBase.Signal.Enter is itself an int constant, so Signal is probably now a static holder of const ints. You can't cast an int to a static class, so every cast in this file breaks the build.

The least disruptive fix is to switch directly on the int. The case labels Signal.Enter and the others are still compile-time constants, so they stay valid case labels unchanged, and each branch body can stay as it is. I could keep a local enum and cast to it, or compare with if-chains, but either would duplicate the values and drift from FSMBase. The other modules are moving toward int aliases of FSMBase.Signal, so matching on the ints keeps this file consistent with them.

Behaviour should not change. The integer values the machine sends are the same ones the cases name, so the same branch runs for enter, update and exit. Anything that falls through to default, or isn't handled, still behaves as before. One thing to watch is any case label in these handlers that isn't a member of Signal, such as a literal or an enum value of another type. It would now have to be an int constant or the switch won't compile. The comment in stateInit about being reached from callbacks in global mode describes control flow that this edit doesn't touch.

Every other handler in the project that still casts to Signal needs the same treatment. That includes anything else deriving from QuestSelectStateBase and any FSM users not yet updated. I still need to search for "(Signal)" and "(FSMBase.Signal)" across the codebase. Code that compares signals with the offset scheme some modules use should also be checked, so that the offsets aren't confused with the raw values here.

A test should drive the raid state machine through its main paths and confirm that each state's enter work happens once on entry. Examples are stateGlobalInit resetting currentChoiceRaidbossId_ to 0, and the list states freeing calledListController_ and showing leftScrollListPanel_. It should also confirm that update and exit still reach their branches. A compile check of the whole project is the main guard, since the failure is a build error rather than a runtime one.